The desk form's code is harder to read than it needs to be. It has a cast that does nothing, double-negated comparisons, and a visibility handler that compares against a flag that is always true. It also tests for the hotkey message with a bare 0x312, while the main form already defines that value as a named constant. The goal is the same cleanup done across the hotkey code: simpler, clearer code that behaves exactly as it does now.

In the constructor, the parent form goes through a cast to frmMain before being stored in fParent. If argForm is already typed as frmMain, which is probably the case but needs checking, that cast does nothing and can go. The drag check in the mouse-move handler wraps each coordinate comparison in !(a == b). Writing it as a != b reads more directly. I keep the non-short-circuit |, since neither side has side effects and the drag logic stays the same. frmDesk_VisibleChanged copies base.Visible into a local, then compares it with bIsVisible, which is always true. That makes the nested if a tautology. Testing base.Visible directly keeps the same two paths: trayPop on hide, and on show setMyFormData, setLanguage, then trayPop.

WndProc tests m.Msg against the literal 0x312. The Win32 value already exists in frmMain as WM_HOTKEY, but it is private. I make it internal and reference frmMain.WM_HOTKEY here and in the hotkey dialog's WndProc. That way the number lives in one place and the comment no longer has to explain it. The alternative, a local copy of the constant in each form, would just duplicate it. A test should pin down that none of this changes behavior. A click with no pointer motion leaves MouseMoving false. Showing the form applies stored data and language before the tray refresh, and hiding it only refreshes the tray. A WM_HOTKEY message still activates the form and reaches Program.setHotkeyAction.